When the death cutscene runs, the dead-character model spawns in the wrong place whenever the camera target is not at the world origin. It should appear exactly at the camera target so the death shot frames the body correctly.

Phase_3_5_Cutscene instantiates the dead-character prefab at gameTarget's position and rotation. It then sets localPosition to zero before reparenting the object under gameTarget. Before parenting, local space is world space, so zeroing localPosition snaps the model to the world origin. Reparenting keeps that world position. The body ends up at the origin, offset from the target, except in scenes where the target happens to sit at the origin. Rotation and scale are set before parenting on purpose, so they act in world space, and I leave them alone.

The fix is to zero localPosition after assigning the parent, so it means "on the target". I also update the comment so it no longer claims all local values are set before parenting. The test should move Phase3_game_camera_target away from the origin, to (0, 0, 30), run the cutscene, and assert that the target's first child sits at the target's world position.